Several scripts use throwaway local names such as array, num1, u_1, text and index, which say nothing about what they hold. The color menu's swatch list is one of them. Rename these locals to say what they mean, without changing behavior, so the scripts are easier to read and maintain.

In the color menu setup, a local called array collects one GUIContent per oracal texture. Each entry is labelled from numbersColors. The list is then converted to a builtin array and stored in colorSelector. The name array tells a reader only the type, which already sits beside it as Array. Since the list holds the menu's swatches, I'm renaming it swatches.

Other scripts get the same treatment in this pass. The mesh filter list, the pref fields, the stored key/value pairs and the min-distance param all get names that say what they hold. This is a pure rename, so the loop bounds, the label lookup, the ToBuiltin conversion and the assignment to colorSelector keep exactly their current form. The rename has to cover all three uses in the method and must not clash with any other identifier in scope, which still needs a quick check. A test should only confirm that colorSelector still ends up with the same number of entries, labels and textures as before.